The attribute type enumeration now uses consistent English member names, but the extensibility grid still refers to the old ones (DateTime, UserControl, DropDownList). It no longer compiles against the shared library. The grid needs to keep formatting cells as before: date values parsed into dates, list values shown with multi-select values joined, and rich-content values shown as "..." or left blank.

In the "Valor" column, the cell-value handler parses date-typed attributes into a Date?. An unparsable value leaves b at the minimum Date. The rich-content type goes blank when it has no value. The display-text handler strips decimals for Number, joins multi-select list values with ", ", and shows "..." for the rich-content type when it holds a value. Those branches key on Attribute.enumType.DateTime, UserControl and DropDownList, which the shared enumeration probably no longer has. The other extensibility files now use Date, List, HTML, File and similar names. So this file has to follow.

I map each old member to its counterpart by name: Date for both date cases, List for the dropdown, and HTML for the user-control branch in both handlers. I don't switch to comparing raw integers or strings, because that would hide the next rename. The Date case ends up listing Date twice, which is redundant; DateTime probably folded into Date, and that is worth confirming. HTML now also stands for what the other files called rich or formatted text, so HTML cells here get the "..." treatment, and that needs a look. Tests should cover a date cell, an unparsable date, a multi-select list, and HTML cells with and without a value.